The missing-directory warnings in the XSplit program-data collection build their log messages as interpolated strings with doubled braces. They should be written as plain message templates, so the `{Path}` placeholder is plainly a structured-logging field and is not mistaken for interpolation.

Both missing-directory warnings in `ProgramDataXSplitUseCase` pass `$"{{Path}} not found"` to `LogWarning`. One is for `inputPath`, the other for `outputPath`. Because the braces are escaped, the interpolation yields the literal text `{Path} not found`. The logger should therefore still see a valid template with one placeholder bound to the path. Behaviour is probably unchanged. The problem is readability and fragility. The `$` prefix suggests the value is being baked into the string. Anyone who "fixes" it to a single brace would embed the path and lose the structured field. Style analysers probably flag it too.

I'll write both calls as the plain literal `"{Path} not found"`. I'm not dropping the placeholder or concatenating, because the point is to keep the path as a named property. The `DirectoryNotFound` returns stay the same. A test can check that each missing-directory case logs a warning whose template is `{Path} not found`, with `Path` set to the corresponding path.